The app's native-interop class only declares the printer-capability query it already uses. Upcoming printer and window-management work needs more Win32 calls. It must find the system printer-driver directory, find a top-level window by class or title and post messages to it, and reliably bring a window to the foreground and give it keyboard focus, including when another process currently owns the foreground. It also needs a case-insensitive string comparison that follows Windows rules. Without these declarations that work cannot be written.

Right now the interop class only exposes DeviceCapabilities from winspool.drv. It is declared with CharSet.Unicode, an explicit W entry point and SetLastError. Nothing else in this file lets managed code locate the driver directory, talk to another window, or take focus. I want to add those declarations here, next to the existing one, so the callers go through the single place that already holds the P/Invoke signatures.

For the string-returning and string-taking calls I follow the existing pattern: CharSet.Unicode, the W entry point, and SetLastError where Marshal.GetLastWin32Error is useful. That applies to GetPrinterDriverDirectoryW, FindWindowW and PostMessageW. GetPrinterDriverDirectory gets a StringBuilder plus a byte count cbBuf and a ref pcbNeeded. Callers probably need the usual two-step pattern: query the size, then allocate. cbBuf is in bytes, not characters, so a caller has to size the StringBuilder as half of pcbNeeded. Either way that needs System.Text imported.

Focus-stealing on Windows is restricted. The standard approach is to read the foreground window's thread with GetWindowThreadProcessId, then AttachThreadInput our GetCurrentThreadId to it. After that we call SetForegroundWindow and SetFocus, and detach afterwards. I declare GetWindowThreadProcessId with a HandleRef so the window object stays alive during the call. A test should check that the driver directory returned for the local server is a non-empty existing path, and that FindWindow returns IntPtr.Zero for a nonexistent class. lstrcmpiW from kernel32 gives locale-aware case-insensitive comparison; a test should confirm it returns 0 for strings that differ only in case.